Several of the clinic editor routines report failure to their callers even when they finish normally. This happens when filling the price list for a policy, marking dependents or beneficiaries, computing the age, extracting the authorization number and loading invoice data for withholdings, so callers cannot tell success from an error. The age shown in the header is also a year too high during the birthday month, before the birthday arrives. Each routine should report success when it completes, and the age should be correct on every date.

Each of these Clinica_ routines wraps its work in a Try block. The Catch shows a MessageBox with the routine's name and does not rethrow. The normal path never sets a result, so it ends with whatever the function returns by default, which is probably False. A caller that checks the result therefore treats a successful run the same as a failed one. The fix is to return True as the last statement inside each Try, after the work is done. The failure path keeps its current default. I prefer this to setting a result variable, because these functions have none. Clinica_ListaDePrecio already uses a retVal and gets the same fix its own way. Other Clinica_ routines elsewhere in the project probably have the same gap and need a look.

Clinica_CalcularEdad takes DateDiff("m", FechaNac, Now), divides by 12 and truncates. DateDiff with "m" counts month boundaries crossed and ignores the day. If today is in the birth month but before the birth day, the count already includes the boundary into this month. The age then comes out one year too high. I keep the existing calculation and add a correction afterward: if FechaNac.AddYears(Edad) is still later than Now, I subtract one. This fits the code better than rewriting the age from year differences, and the comment only needs a sentence explaining the adjustment.

Edge cases for the age: a birthday falling today should not be reduced, and a leap-day birth date maps through AddYears to February 28 in common years. If FechaNac carries a time of day, that time also takes part in the comparison with Now. Tests should cover a date before the birthday in the birth month, the birthday itself, a date just after it, and a February 29 birth. They should also check that each routine returns True on a normal run.